When the syslog port is changed in the options while the syslog server is running, the service's settings check restarts the server, but the restart is not reliable. The old server may still be shutting down when the new one is started, so the outcome can be two workers, or a server that does not end up listening on the new port. After a port change, the service should listen only on the new port and store the messages it receives there. There should also be a test that shows this happens, driven the same way the console saves its settings.

In the scheduler's settings check, a changed syslog port leads to a SyslogStopServer call with the last argument false, followed at once by SyslogStartServer. The collector plugin clears m_thread even when the stop is not synchronous. Its own comment warns that a new start can therefore create a second worker while the old one is still shutting down. The smallest fix is to make that one stop synchronous by passing true, so that the start which follows creates the only worker. I would rather do that than change when the plugin clears m_thread, because other callers rely on that stop behaviour. The plugin comment should then explain why clearing it is acceptable: a start that has to follow the old worker's end comes after a synchronous stop.

To test the fix, the syslog tests need the scheduler in the state it reaches after startup, with its timers stopped. A helper like that already exists as StartBehindLicence in ScanOrderManagerTests, but it takes a dependency file and builds the ServiceProvider itself. The syslog test has to stop the server through that same provider in its finally block. So I'll move the helper into a small shared class that takes a ServiceProvider, and update both callers. One is in this file, which then no longer needs System.Reflection; the other is the maintenance test. The syslog branch probably depends on the syslog licence feature as well, so the prepared state has to include it.

The new test should save settings the way the console does: write changes.xml, then call TimerElapsed once for the old port and once for the new one, waiting for a listener each time. It should then send a datagram to the new port and expect exactly one stored row, with the old port no longer listening. Cleanup stops the server synchronously, closes both timers and uninitializes the provider.